When building a form-encoded request body, the loop that turns each "key=value" pair into a field splits the same string twice, once for the key and once for the value. This is wasteful and harder to read. Each pair should be split once, producing the same fields.

Right now, for every pair from param.Split('&'), the loop calls pair.Split with '=' and a limit of 2 twice. It takes element 0 for the key and element 1 for the value, URL-decodes each, and adds a KeyValuePair to fields before building a FormUrlEncodedContent. The result is correct, but the same array is built twice per pair, and the duplicated expression hides what is going on. I want to split into a local array once and index it for both the key and the value. Inlining more aggressively or switching to a different parser would change more than is needed.

The limit of 2 has to stay, so that a value that itself contains '=' remains whole in element 1. Decoding still happens after the split, so encoded characters in the key or value are handled the same way. A pair with no '=' still throws on the index into element 1. That case is worth a separate look. A test should check that keys and values decode as before, including a value containing '='.